Two public calls in the work item link library do nothing useful. Running a stored query by team project, folder and query name always returns an empty list. Unlinking a work item from a changeset always fails. Both are needed so callers can list work items from saved team queries, including across several '|'-separated projects, and can undo an association they made.

Some error reporting is also wrong. On 64-bit machines, a missing Team Explorer or Visual Studio install is never reported. Assembly load errors show an unfilled name template. One initialization message repeats the earlier error text.

Today `GetWorkItems(TeamProject, Folder, QueryName)` splits the project string on '|' and defaults an empty folder to "Team Queries". But it starts with `workItemStoreInstance` set to null, so the loop body never runs and the method returns an empty string every time. `UnLinkWorkItemFromChangeset` is a bare `return -1`. The filter-based work item method already knows how to run WIQL and format rows. Its execution part is inline after building `sFilter`, so nothing else can reuse it.

I'll move that execution tail into a private `QueryWorkItems(string sFilter)` and have the filter method return its result. The stored-query overload then takes `this.workItemStore` and, for each project, fetches `Projects[project].QueryHierarchy[Folder][QueryName]`. It reads `QueryText`, substitutes `@project` with the quoted project name (doubling any single quotes), and hands the text to `QueryWorkItems`. Rows from different projects are joined with a comma, and only when both sides are non-empty, so an empty project doesn't leave a stray separator. I'd rather reuse the one existing formatter than write a second result builder, so both overloads produce the same format.

The comment in the shared method notes that some lines sit outside its try and can throw straight to the caller. In the stored-query path I wrap the lookup and the call in my own try. Any failure, whether a missing folder or a missing query, returns "Error retrieving work item list" and sets `lastError`. The folder lookup only goes one level deep, so nested folders are out of scope. A string that splits to no projects still returns "".

For unlinking I follow the linking code. I get the work item and fail with -1 if it is null, and do the same for the changeset from `versionControlServer`. I then build an `ExternalLink` from the "Fixed in Changeset" registered link type and the changeset's artifact URI. If `workItem.Links` doesn't contain that link, I set `lastError` and return the work item ID, matching the return contract I'm documenting. Otherwise I remove the link, write a history note, save, and return 1. Any exception gives -1 with a message naming both IDs. This depends on `Links.Contains`/`Remove` treating a newly built link as equal to the stored one, which still needs checking against the real client library. I'm declaring the link `dynamic` here and in the link method too, so calls on it bind at runtime like the other reflected objects.

The error-text fixes are small. The assembly load message should show `string.Format(assemblyString, teamFoundationVersion)`, since the raw string appears to be a template. The "version not found" check sits inside the 32-bit branch, even though the 64-bit branch can also leave the install path null. I'll move it after both branches so it runs on either, and correct the comment that said the 64-bit path appends nothing. The URL initialization failure appends `lastError` to itself, so I'll drop that self-concatenation.

Tests should cover these cases:
- A multi-project query with `@project` substitution, including a project name with an apostrophe.
- Comma joining when one project returns no rows.
- An empty folder defaulting to "Team Queries".
- A bad query name giving the error string and `lastError`.
- Unlink return values of 1, the work item ID when no link exists, and -1 for a missing work item or changeset.
- The missing-install message on a 64-bit OS.
- The formatted assembly name in load errors.